Callers refer to takeout return statuses by names such as Completed, Rejected, NEED_RETURN, Closed or None, which the return-status enum does not define. Those names should resolve to the existing statuses, with no change to stored numeric values or to the names and descriptions shown for each status.

Today TakeoutOrderReturnStatus defines only the Chinese member names plus NONE. The numbers run from 0 to 6, and 商家驳回 has no Description. Calling code uses English or API-style names such as Success, AlreadyReturn, NEED_REFUND, RETURN_NOT_ARGEED_BY_SELLER and 未退款, so it cannot bind to this enum. I will make each of these names an alias of an existing member rather than give it a new number. That keeps persisted values, comparisons and Description lookups the same. For example, Agreed and NEED_RETURN alias 待退回, Completed and Success alias 退货完成, Ask and NEED_REFUND alias 新建, and All, None and 未退款 alias NONE.

I follow the ordering convention I am using in the sibling status enums, such as OrderPaymentStatus and OnlinePayQuoteStatusEnum. Some aliases sit before the original member, and the rest go in a commented block at the end. The aim is that ToString keeps yielding the Chinese name. Because the aliases share values, whether ToString returns the original name depends on how the runtime resolves names for equal values, so a test should check it. The test should also confirm that every alias equals its target member, that the numeric values 0 to 6 are unchanged, and that Description still resolves for each status. 商家驳回 needs a trailing comma once more members follow it.